The UI code in the Susanoo service spells out LWF types inconsistently. Some places write LWF.Button, LWF.Movie or LWF.Point, and others use the bare names. The bare names should be used everywhere the namespace is already imported, so the files read consistently and are easier to maintain, with no change in behaviour.

In this file, `_btnSoldierScroll` is declared as `LWF.Button`. The info handler reads the player id with `((object[])LWF.Movie.args)[1]`. The same class already uses bare `Movie` for `_btnMcSoldierScroll`, so the short names probably resolve to the LWF types through a using directive. I'll drop the qualifier on both. The same cleanup applies to SoldierScrollBattleResultMulti, SoldierLevelup and CrystalPurchaseLog, where `LWF.Button`, `LWF.Movie` and `LWF.Point` become bare names.

The risk is name resolution. Each file needs the right using directive, and a bare `Button` or `Point` must not bind to a UnityEngine or System type of the same name. That ambiguity still needs a look per file. Going the other way matters as well: in one file `UnityRenderer.Factory` has to become `LWF.UnityRenderer.Factory`, probably because it no longer resolves unqualified. This is compile-level only, so a clean build, plus a quick check that the `args[1]` player-id lookup still opens the info panel, should be enough.